The vector returned by GetRange and the static Repeat on LocalParticlePairContactVector is never freed. The native side allocates a new vector for each call, but the C# wrapper treats it as borrowed, so disposing it or letting it be finalized leaves the native memory allocated. Code that calls these in a loop leaks steadily. The returned wrappers should own their native vectors and free them on disposal. Separately, a disposed wrapper still holds its old native pointer, and it should be cleared once the object has been released.

GetRange and Repeat both call into agxCollideSWIGPINVOKE and get back an IntPtr to a freshly built native vector. They wrap it with new LocalParticlePairContactVector(cPtr, false), and the comments say plainly that the wrapper does not own the pointer, so nothing ever deletes it. Each result is a new allocation that nothing else refers to, so no one else will free it either. The fix is to pass true for ownership. Dispose will then reach the delete_LocalParticlePairContactVector path for these objects. The null check stays as it is, so a zero pointer still gives null, and the pending-exception check after each call stays as well. I also need to correct the two comments so they describe ownership properly.

With ownership turned on, double deletion becomes a real risk. Dispose currently deletes the native object but keeps the old swigCPtr, so a second Dispose, or other code still holding the handle, points at freed memory. I am resetting swigCPtr to a null HandleRef after the delete block, once the dispose branch has closed. Later calls then see IntPtr.Zero and do nothing. Resetting it where it is already released is better than tracking a separate disposed flag, because the class already uses a zero pointer to mean "no native object".

Tests should check three things. Disposing a result from GetRange or Repeat frees its native memory, which a repeated-call test without growing memory can show. Disposing the same wrapper twice does not crash. Both methods still return null when the native call returns a null pointer. I should probably also check whether other generated vector classes have the same ownership mistake.